When an interstitial finishes caching before the loading screen stops waiting for it, the scene loads but the entry ad is never shown. A cached-in-time ad should be shown as the entry ad. Only a real timeout or a failed ad should skip it.

In Load, the wait ends once the timer runs out or an ad is cached. At that point it sets interstitialTimedOut only when timeToWaitForInterstitial is at or below zero and nothing is cached, then calls InterstitialReceiveFailed. That method's own summary says it ends both the wait and any entry ad for the load. So on the success path it ends the wait as intended, but it also cancels the ad that just arrived. It probably does this through skipEntryInterstitial, though I still need to check its body.

I don't want to change InterstitialReceiveFailed itself. On a genuine receive failure it must keep ending the entry ad. Instead, right after the call in Load, I set skipEntryInterstitial from interstitialTimedOut. That way only a real timeout with no cached ad skips the entry ad. The edge case is a timer that hits zero at the same moment an ad is cached: interstitialTimedOut is false there, so the ad still shows. I also need to update the method's summary to say Load lets the cached ad show.

Tests should pin down three cases. An ad cached within the wait is shown. A timeout with nothing cached skips the ad. A failure callback skips it too.